Every client UI test logs in with the same six copied steps: start the client, wait for the login button and the connection, type the user name and the shared password, then click login. Only the user name differs. Tests should be able to log in a given user in one call, so the flow is kept in one place.

Today ABetOnSmallIsPaidByTheDiceRolled starts ClientRun itself. It waits up to 30 for "UILoginPage/mLoginButton  Button" and up to 10 for the connection. It types "sicbo1" and "secret1" into the two input fields and clicks mLoginButton. The poker, roulette, bank, big2, oglok, slots, joker, lottery and cove tests repeat the same block, as does the OpenRoom helper. Each differs only in the user name, and all use "secret1". A change to the login page or the password would have to be made in every file.

I'm moving the sequence into ClientRun.Login(user). It keeps the same waits, and failures still assert with ClientRun.Screen(), so a broken login reports the same way. The password stays fixed inside it, because no test varies it. The chip-balance wait stays in each test, because some expect mp.bds(100000) and others the literal "100,000". Every test still has to pass against its own user, and OpenRoom has to pass its parameter through.